Settings and keyboard-layout files are read with buffer sizes typed in by hand at each call: 4 for the version string, 256 for names, paths and texts, and 4096 for event and mix strings. These sizes do not follow the length limits the rest of the application uses for the same fields. A version number longer than three characters, or a path, name or text near its limit, can be cut short or handled differently depending on where it is read. Every INI string read should use the project's agreed maximum length for that field, so loaded values match what the application allows.

Every INI string field in these loaders goes through GetPrivateProfileStringWrapper with a literal buffer size. InitSetupInfo and InitSetKbdInfo read "VersionNo" into a buffer of 4. That holds the default "5.0", but probably not a version such as "10.0" once the terminator is counted. Entry keyboard names, app names, font names, key view and read texts, image and wav paths, group names and mix names all use 256. The per-key "Event" string and the switch function "Mix" string use 4096. None of these numbers are tied to the length limits the project keeps in ComDefine, which already holds constants such as DEF_SIZE_FONT used a line or two away.

The problem is that one conceptual limit now has two sources of truth. If a field's maximum is set in ComDefine and enforced elsewhere, probably in edit controls or when saving, the loader can disagree with it. A value the UI accepts can come back truncated, or the loader can accept more than the rest of the code expects. The version field is the clearest case: 4 is barely enough for "5.0".

I will pass the matching ComDefine constant at each call. I use MAX_LEN_VERSION for both version reads, MAX_LEN_FILE_NAME for the entry keyboard and app names, and MAX_LEN_FONT_NAME for the KbdColor font and the per-key font info. I use MAX_LEN_KEY_VIEW and MAX_LEN_KEY_READ for the view and read texts, MAX_LEN_FILE_PATH for the image and wav paths in keys and groups, and MAX_LEN_GROUP_NAME for group names. MAX_LEN_MIX_NAME goes to the switch mix name, and MAX_LEN_MIX goes to both the key Event string and the switch Mix string. The key Event string shares MAX_LEN_MIX because it had the same 4096 budget and probably carries the same kind of payload; I still need to confirm that is the intended meaning. The alternative I reject is one shared "large enough" constant for all reads. It would remove the magic numbers but keep the split from the per-field limits.

Each constant must already exist in ComDefine with a sensible value, and I still need to check that, since nothing else in the project is being edited. I also need to check how the wrapper reads its size argument. If it is passed straight to the Win32 call, the size includes the terminating null, so a constant defined as "characters allowed" would still cut off the last character. I have to make sure each constant either counts the terminator or is at least as large as what the UI allows. None of the new sizes should be smaller than today's literals in a way that cuts off existing user files. The file name and group name limits replace 256, so a smaller value there would silently shorten long names already on disk.

The non-string reads, such as GetPrivateProfileIntWrapper and GetPrivateProfileBoolWrapper, and the defaults passed in, including "5.0" and the MS P Gothic font name, keep their current values. Only the buffer size argument moves. The save functions, such as SaveEntryAppNameInfo, are probably worth a look to confirm they apply the same limits when writing, but this work only changes the readers.

For tests, I would write INI files whose version, name, path, view text, read text, group name, mix name and mix or event values are exactly at each constant's limit, load them, and check that every value round-trips unchanged. I would add a version string longer than three characters to show it is no longer truncated. A value one character over each limit should be cut consistently with how the UI enforces that limit.